The tablet PIN page can be left without a working view model. If setting it up fails while the page is being built, the page still shows but does nothing, and the skip-to-student-list request is silently ignored. The page should try again when it appears, so the PIN screen works once its dependencies are ready. The phone PIN page needs the same fix.

Right now the constructor of PinTabletPage resolves the clients and services from the container and creates PinScreenViewModel inside a try block. If that throws, vm stays null and nothing tries again. OnAppearing then calls vm?.ShouldSkipToStudentList(), which does nothing without a view model, so the page is effectively dead. The simplest fix is to retry creation in OnAppearing whenever vm is still null. For that, the constructor arguments have to outlive the constructor. I keep skipToStudentList as a field and also store userId, so a later attempt has the same inputs.

On the phone page, a captured lambda fits well because creation there is a single expression. On the tablet, creation is a longer block of local resolves that sits before the try. So I move that whole block, try/catch included, into a private CreateViewModels method. The constructor calls it, and OnAppearing calls it again when vm is null. Because the catch moves with it, a failed retry is handled the same way as the first attempt. The binding setup probably lives in that block too, but I still need to check it.

A test should make the first creation fail and a later one succeed. It should then check that appearing produces a view model and still runs the skip-to-student-list path.